On Mono, where no Jet OLE DB provider exists, the backup/restore screen fails to load. Closing it, or the main form, also hits a missing Jet connection and fails. The form should still list the accounts from accounts.brd, excluding the Sample account, so they can be ticked for backup. It should also know the SQL Server name. Everything should behave the same as before on Windows, where Jet is present. This matters because backups need to be possible on every platform the program runs on.

Today frmBackupRestore assumes cnnGetAccountListing is a live Jet connection. At the start of Load it reads cnnGetAccountListing.State unconditionally. In Load it sets a "Microsoft.Jet.OLEDB.4.0" connection string, fills dsGetAccountListing through daGetAccountListing, and later reuses the same connection in cmdGetSqlExpressName to read fldSqlServerName from tblsystempersistent. On Mono that connection is probably never created, so it is Nothing. The first .State access then throws, and even if it didn't, the Jet provider can't be opened.

Rather than trying to substitute another OLE DB provider, I'll guard on cnnGetAccountListing Is Nothing. In that case the account list goes through the program's existing ADO connection, cnnAccounts. I run the same "Select Name from AccountMaster Where Name <> 'Sample'" query into an ADODB.Recordset. Then I copy the rows into a new table in dsGetAccountListing that has a single "Name" column. The grid binding and the unbound "Backup" check column then work unchanged, since they only see the DataSet. The server name comes from rsttblSystemPersistent.Fields("fldSQLServerName"), with & "" to coerce a Null to an empty string. That lets the Nothing branch exit before the cmdGetSqlExpressName block, which would otherwise dereference the missing connection. The Jet path stays inside an Else, so Windows behaviour is untouched. I'm assuming cnnAccounts and rsttblSystemPersistent are already open when this form loads; that needs a check.

The same null guard belongs everywhere a Jet connection's State is read. That covers frmRestore's cnngetaccountlisting2 on load and on close, where it also takes strSQLInstanceName from the persistent recordset. It also covers cnnhomebrd in frmMainNET's shutdown, and other forms probably need a look too. A test should check that on a Jet-less runtime the grid lists every non-Sample account with Backup unchecked. It should check that strSqlExpressName matches the stored field, including the empty case. It should also check that the form closes without an exception.